The history export creates a SaveFileDialog that is never disposed. Every export leaves the dialog's native handle and resources alive until the garbage collector gets to it. The dialog should be released as soon as the export is done or cancelled. Export behaviour and the .xls filter should stay the same.

Today the export handler returns early when Currentitems is null. Otherwise it creates a SaveFileDialog and sets the "Excel文件|*.xls" filter. If ShowDialog returns OK, it passes the chosen FileName to ExportData.ExportHistoryData. The dialog is a disposable WinForms component and nothing disposes it. That means its resources linger on every path: OK, cancel, and an exception thrown by ExportHistoryData that the surrounding catch handles.

I'll wrap the dialog in a using block and keep the filter setup, the ShowDialog check and the export call inside it. That way disposal happens on every exit, including when an exception reaches the existing catch. A try/finally with an explicit Dispose would do the same job but is noisier. The null check on Currentitems stays ahead of the dialog, so no dialog is created when there is nothing to export. The ExportData object probably needs no disposal, but that is worth a look. A test can confirm that export still writes the file on OK and does nothing on cancel.